The physics test class labels each test with a job code such as P1_, H3_, E5_, M10_ or T2_, and its header comment calls the things it exercises "jobs". The sibling test classes for levels and media also list these codes in their header comments. Nothing in the test names or in the code explains these codes, so they add noise and go stale as tests move between classes. Test names and comments should describe the behaviour being checked in plain words, with no reference to the codes. The tests themselves should behave exactly as before.

Right now every fact in PhysicsTests starts with a tag and an underscore: P1 to P6 for movement, jump, fly, punch, slopes and camera, H1 to H8 for hazards and triggers, E1 to E6 for enemies, M10 for the menu, and T1 and T2 for tooling. The class comment calls its contents "Jobs that run on the plain physics". The LevelTests comment ends with "(C1-C7)". The MediaTests comment has a long parenthetical list of jobs such as "L2, P1-P4, E1-E6, U4, C6, T2". These codes belong to some outside breakdown of work that the code itself never defines. A reader running the tests sees names like P4_PunchHits..., and the prefix tells them nothing the rest of the name doesn't.

The descriptive part of each name is already complete. "PunchHitsPunchablesInFrontWithinReach" and "CarStunsSuperLosAndKillsAnyOtherPlayer" read as full statements of behaviour. So the fix is simply to drop the prefix and keep the rest of each name as it is. I thought about keeping the grouping some other way, for example with xUnit traits or nested classes per category. But that brings the same unexplained taxonomy back in another form, and the test names already group themselves well enough by subject. Plain removal is the smallest change that does the job.

For the class comment I'm replacing "Jobs" with "Scripts". The tests exercise the game's scripts (controller moves, rays, triggers, bodies, pointer, visibility), so that word fits and carries no hidden meaning. In the other two classes I'm cutting the parenthetical code lists and keeping the descriptive sentence unchanged. I'm not touching any test body, so Level(), Thing(), KeyDown(), Hold(), Seconds() and the assertions all stay the same.

Renaming a test method changes its fully qualified name. Anything that filters tests by name, such as a CI filter, a skip list or a doc that refers to "P1_...", would stop matching. That probably needs a search across the project for the old prefixed names and the bare codes before I settle this. I also need to check that no two names collide once the prefixes are gone. Scanning the list, every suffix is unique within PhysicsTests, so nothing clashes. M10 is the odd one out because it is the only two-digit code and the only M here. That suggests other M tests live elsewhere, and I should grep for "M1_" through "M9_" and other prefixed method names in other test classes so the cleanup is consistent rather than partial.

xUnit finds tests through the [Fact] attribute, not through naming patterns. Removing the prefix therefore doesn't affect discovery, and nothing should depend on alphabetical ordering either, since facts in the class are independent and each sets up its own Level() or Build(). If a test reporter was sorting by prefix to get a reading order, that order changes. That is cosmetic.

There is no new behaviour to pin down. The check is that the suite still compiles, that it discovers the same number of facts in PhysicsTests as before, and that each still passes. Comparing the count of discovered tests before and after confirms that no method lost its [Fact] attribute or got mangled during the rename.